Applet code written against the fuller framework API does not build on our visual applet base class, or misbehaves when it does. Missing pieces include: message boxes with just a message and answer, or with Yes/No or OK/Cancel buttons; calling and reading hosted child applets; opening a view in its own window; first-load handling for user controls swapped into a container; disabling a tab's inputs; browser autocomplete; and setting a component property by a bind. Page validation mode is only available to search applets. A rule call to an applet that is not open should warn, not silently succeed.

Today the base applet has a few narrow entry points. There is one long OpenMessageBox overload with title, icon, size and modality. SwapView records the swap and asks the page to load it, but nothing runs afterwards. CallEventProc requires every argument and returns Result.Success when AppletManager has no applet for the id. There is no way to list the child applets a view hosts. PageValidationMode lives on the search applet, and that applet is moving into its own Welririx.Search namespace. So ordinary applets that set validation mode, or call the missing members, fail to compile.

I'm moving the PageValidationMode enum and property into this file so every applet has them. I'm also adding NotNecessary, which applet code uses. This is better than having the search applet re-export the enum, because the search applet is now in another namespace and sits higher in the dependency chain. The EventDelegate declaration goes out of this file. The message box overloads still take it, so I need to confirm it is declared elsewhere in the namespace before I build.

For message boxes, the short overloads build a CmdShowMessageBox and pass the delegate's method name as AnswerRule. That matches how the long overload routes answers to a rule. The default-button overload ignores the button for now. The buttons overload chooses YesNo when the Yes flag is set and OkCancel otherwise. The form that takes a message type allows a null delegate. The buttons form reads answer.Method.Name directly, so callers must pass a delegate there.

For SwapView, I want swapped-in user controls to get a first-show hook. Page.LoadSwap needs to return the container's client ID, or null, so I can call the new InitialLoad(string id) overload. I need to check the page side for that. RunInitialLoad exposes the same hook internally, for the page to call on other paths. CheckContinue is an empty virtual for applets that resume a rule after a validating child answers.

For child applets, ChildDelegates builds a VisualDelegate for each child from AppletManager.Children. It takes the bind from the child's state under VisualDelegate.BindState. FindChild falls back to a delegate with a null applet id instead of returning null, so callers can chain without checking. GetDelegateProperty resolves the child's bound component through CompList and calls IComponent.GetProperty. That depends on the business component and the collection implementing GetProperty by property path. When the child is not open, it returns NullDefault.IntDefault. CallChildApplet goes through CallEventProc. That method now uses optional source and flags parameters, and it returns a warning built from the "AppletNotAvailable" local string when the applet is missing. That string resource still needs a look. SetComponentProperty splits the bind on the first dot. When the target property is itself a component and the value isn't one, it writes the value as that component's PrimaryKey via Converter.CastToInt.

FillTab with a CmdFillTab stores the filled page control in its Content. DisableAllControls then walks that content, or any control passed in, and disables every WebControl that is an IValueControl or a Button. So CmdFillTab must be a Control with TabPageID, Url and Content. InitiateAutoCompleteSetup sets autocomplete on every EditBox below an area. Tests should cover several things. A missing applet must give a warning from CallEventProc. FindChild must return a null-id delegate when no child is hosted. GetDelegateProperty must return IntDefault for a closed child. SetComponentProperty must write a key through a component-valued property. SwapView must invoke InitialLoad with the returned client ID. DisableAllControls must reach nested inputs but leave non-input controls untouched.